The billable-item builders disagree on the type they use for the export mode. The organism panel collection still expects the old billing-scope type, while the shared entry point and the other collectors move to the confirm-result type. It should take the same mode and keep choosing active versus billed sensitivity charges correctly.

Right now `CollectOrganismPanelItems` takes a `BillingScope exportScope`. It reads active `SensitivityCharge` rows for the order only when the scope is `BillingScope.ByOrder`. Per its comment, every other scope reads charges already billed. `BuildBillableItems`, `TryAddProcedureItem`, `GetAdditionalFeeItems` and the billing-rule collector all switch to `ConfirmResult`, with `ConfirmResult.Confirm` taking the place of `ByOrder`. This helper has to follow, or the mode handed down from the iterator no longer matches its parameter type.

I keep the change small. I switch the parameter to `ConfirmResult` and compare against `ConfirmResult.Confirm`, and the branch structure stays exactly as it is. I don't add a translation layer between the two enums: every sibling compares the new type directly, and a mapping here would be the odd one out. The edge case is any `ConfirmResult` value other than `Confirm`. It falls into the billed-charges branch, just as every non-`ByOrder` scope did before. The comment still says "order-scoped", which is probably fine but worth a glance. Callers inside the iterator probably need a look to confirm they now pass `ConfirmResult`. A test should check two things: `Confirm` yields only active charges for that order, and any other value takes the billed path.